Acquiring and releasing shared text engines from several threads at once is unreliable. Concurrent releases can dispose the same engine twice, and a caller can receive an engine that another thread is disposing. Acquire and release should behave correctly under concurrency, so an engine is disposed exactly once and only after its last client lets go.

Release rebuilds the key from the engine with BuildKey and checks that _engines contains it. It then calls RemoveClient, and if the engine is no longer IsInUse it disposes it and calls TryRemove. _engines is probably a concurrent dictionary, since TryRemove is used. That makes each single operation atomic, but this sequence is check-then-act across several steps. Suppose two threads release the last two clients. Both can call RemoveClient, both can see IsInUse as false, and both can Dispose. An Acquire that runs between the IsInUse check and TryRemove can hand out an engine that is about to be disposed. Switching to TryGetValue or GetOrAdd would not help, because the client count and the disposal form one compound state. So I wrap the whole body after the early return in a lock.

Locking Release alone does not close the race with Acquire. Acquire probably needs to take the same shared lock object, and that lock probably needs a field, so I still need to check both in the rest of the class. The throw for an unknown key stays inside the lock, and the lock statement releases on exceptions. Dispose also runs under the lock. That is simpler and acceptable unless disposal turns out to be slow. A test should have many threads acquire and release the same key. It should check that the engine is never disposed while a client holds it, that it is disposed exactly once, and that an Acquire after full release gets a fresh engine.